On a phone whose region writes decimals with a comma, the map on the feed page does not centre on the county with the siren pin. The feed's latitude and longitude are stored with a dot, and they are read in the phone's culture. The map and pin should land on the right spot whatever the phone's region.

This page centres map1 and places the siren image on a MapLayer from the Lat and Lon strings. It calls Convert.ToDouble with no format provider, so the current culture decides the decimal separator. The feed data writes coordinates with a dot. In a comma region, a value like 41.84 probably either fails to parse or comes out as a very different number, so the centre and the pin end up far from the county or the page errors. The fix is to parse with CultureInfo.InvariantCulture. The data always uses a dot, so the invariant culture is the correct reading. Replacing characters by hand would be fragile.

All four conversions need the same provider: the centre's two and the pin Location's latitude and longitude. The other page that centres the map probably has the same problem and needs the same treatment. A test should switch the thread to a comma region, load a feed such as Chicago's, and assert that the map centres at 41.84, -87.82.